Fields that clear themselves when disabled also wipe their values when the whole form is disabled and re-enabled, for example around a modal dialog or a long operation. Entered dates, numbers, selections and checkboxes silently vanish. They should clear only when the field itself gets disabled by the form's rules.

In this form, tbD_AVANS_EnabledChanged empties the advance date whenever tbD_AVANS is not enabled, and tbN_KOR_EnabledChanged does the same for the correction number. WinForms raises EnabledChanged on child controls when an ancestor's Enabled changes too. So disabling the form makes these handlers see Enabled = False and clear real data that nothing meant to hide. The same pattern appears in many forms, so I want one shared check, EnabledChangedByForm(), called first in every such handler. Each handler exits early when the event comes from the form-level toggle. I still need to look at how that helper decides this.

The helper must not swallow container-level toggles. Frm402DetailsCalc deliberately relies on gbR2 switching to clear cmbF402_KODOP, so only a form-wide change should be ignored. Skipping re-enable events is fine, because the values were never cleared. A test should disable and re-enable the form with both fields filled and check they keep their values. It should also check that disabling tbD_AVANS or tbN_KOR directly still empties them.